Filtering components by height gives the wrong result. A placed part can carry its own height, and an entity without one takes it from its shape. The filter ignores both of these. It also tests each rule against the instance and then again against its component, so a rule can remove a part because of a value the board does not use. Filtering should judge each placed part once, using its own place, side and ref des, its component's name, part number and class, and the height the build actually uses.

Today ApplyToBoard filters out an instance when MatchesAny holds for the instance or for its parent component. PropertyValue looks the name up by reflection on whichever object it gets. Height on a component is its own Height field, which can be 0 when the height comes from the shape. So a rule like "Height < 2" probably matches a tall part whose height sits on its shape. The instance's InstanceHeight is never consulted. Because the two checks are joined with OrElse, a match on either object is enough, even when the instance has its own value.

I want a single evaluation per instance. In PropertyValue, when the item is a clsInstance and the name is not a member declared on clsInstance itself, I redirect to parentComponent. Instance-level data (place, side, ref des) stays the instance's, and name, part number and device class come from the component. I special-case Height ahead of the reflection lookup. It uses the instance's InstanceHeight when non-zero, else the entity's Height when non-zero, else Shape.Height. That mirrors how the build takes it. ApplyToBoard then drops the extra MatchesAny on objItem, and its summary should point to PropertyValue instead.

There are edge cases. A missing parentComponent leaves the item as the instance. Non-instance entities still get the Height fallback to their shape. The Shape.Height path assumes Shape is set, which I should probably check against how components are built. Tests should read a real IDF board with parts of known heights and apply height rules through the filter panel. They should assert that both each component and its instance end up filtered out exactly as the rule requires.